The reporting controls no longer build against the current data model. The aggregate-function mapping still uses the old enum member names for minimum and maximum, and the name `Group` is now ambiguous. Both need to compile again, and the report aggregates must still produce "Min" and "Max".

This file maps `DefaultAggregateFunction` values to short aggregate names. Sum becomes "Sum", Average becomes "Avg", minimum and maximum become "Min" and "Max", and anything else becomes null. It still refers to `DefaultAggregateFunction.Minimum` and `Maximum`, and the enum now names those members `Min` and `Max`. So I rename the two case labels and leave the returned strings alone, so report output stays "Min" and "Max". The file also uses `Group`, which probably now clashes with another type brought in by the usings. I don't want to drop a namespace import, so I add an alias that points `Group` at `DaldaVia.Data.DataModel.View.Group`.

The surrounding files make the same kind of fixes, qualifying `View.List` and `DateSelectionMode` and aliasing `EditMode`. Other callers of the old enum names still need a look. A test should check that each aggregate value maps to its expected string, that Min and Max in particular map to "Min" and "Max", and that an unmapped value returns null.